The admin tool's texts and its tests still name FluidSIM, in a doc comment on the profile selection dialog, a test comment, and the creator attribute of test profile files. Wanted: a product-neutral wording that refers to "the simulation program", so the tool reads correctly wherever it is deployed.

The profile tests build a temporary folder containing a "FluidSIM" directory and a "profiles" directory. The constructor's comment says ProfileHelper finds user profiles through FluidSIM's TemplateSettings.xml in ApplicationData. WriteProfile writes an evvivan-profile whose creator attribute is "FluidSIM". The ProfileSelectionDialog summary also names FluidSIM standard and user profiles. I want the prose to say "the simulation program" and the test profile's creator to be a neutral "Simulation".

The "FluidSIM" directory name in the test setup is different from prose. It is probably the path that ProfileHelper really looks under, so I leave it alone. Before changing the creator attribute, I still need to check whether ProfileHelper or the upload code filters or validates on creator. If it does, the tests would quietly stop finding the written profiles. The existing tests that list profiles by title should keep passing with the new creator value, and that is what confirms the value is only cosmetic. The other remaining mentions get the same wording.